The transaction history response handling checks code 201 separately, even though the general check already reports it the same way. The duplicated branch and its comments make the error path harder to follow. It should become one failure check, with the player-facing behaviour unchanged.

After parsing the body, the handler first tests whether `node["code"]` is 201. If so, it shows the "Error Fetching Transaction History" alert through `alertWindow.ShowMessage`, hides loading, and returns. Next it tests whether the code is not 200, or whether `success` or `success.data` is missing. That condition already covers 201, because 201 is not 200. The general block opens with the same `ShowMessage` call, and I expect it to hide loading and return as well. I should confirm that in the rest of the block, since only its first call is visible here.

So I can drop the 201 branch and keep one comment on the general check stating that any code other than 200, 201 included, counts as a failure. No other code needs to change. A test should feed a body with code 201 and confirm the same alert and loading teardown still happen. It should also check that a 200 response with `success.data` still goes through the normal path.